Footstep playback hangs the game when the footstep list holds more than one entry but they are all the same clip, for example one clip listed twice. It should play that clip again instead, while still avoiding back-to-back repeats when a different clip exists.

The footstep routine picks a clip from footstepSounds and returns silently if the pick is null. It keeps rerolling while the pick equals m_LastPlayedSound and footstepSounds.Count is greater than 1. The count is the wrong guard. If the list has two or more entries that all reference the clip played last, every reroll matches it, and the loop never ends. That freezes the frame inside the step callback. What matters is whether a different clip exists, not how many entries there are.

I will make the loop continue only while the pick equals the last sound and footstepSounds contains some entry other than m_LastPlayedSound. I could dedupe the list or count distinct clips, but a single existence check states the intent directly and avoids building a new collection on each step.

Edge cases: a null entry in a mixed list still counts as "other". Picking it ends the call through the existing null return, so the loop still terminates. A real alternative clip still forces a reroll, so the no-repeat behaviour holds whenever it can.

The test should set the list to one clip listed twice and assert that the step callback returns within a time limit instead of spinning. The existing checks should stay: the clip changes when clips differ, and an empty list leaves the clip null.